Each test run is supposed to begin from the game's statics exactly as a fresh program start leaves them. Today the reset nulls every writable static field and then re-runs every type's static initializer. That reruns arbitrary startup code on every run, and anything a field held at startup is lost. Runs must start clean and independent without this.

At present `Start` walks every non-generic type in the game assembly on each call. It sets each static field that is neither literal nor readonly to null, then invokes `TypeInitializer` by reflection. That executes static constructor code again, with whatever side effects it has, and repeats the whole assembly scan every run. It also loses any value that a field held at program start but that no initializer restores. I would rather capture the real starting state once. So I take a snapshot of each writable static field's value when the test base class is first loaded, before any run. On each `Start` I write those values back.

The snag is mutable collections. Restoring the same list or dictionary instance would carry over whatever an earlier run added to it. For any value that is an `ICollection`, I create a fresh instance of its type with `Activator.CreateInstance`. A collection that held items at startup comes back empty, and the summary should say so. That call needs a parameterless constructor, so I should check that no static array or similar collection without one is in play. Readonly fields are still skipped. A test should show that two runs in one process begin with the same static state.